The plant panel's Btn_SelectSeed, Btn_SelectFert and Btn_StartPlant properties are typed as Action<string>, but the members behind them are Il2CppSystem.Action<string> properties declared in another part of the class. The callbacks should store and return the same Action<string> delegate they are given.

Right now the three public button properties on State_Web_PlantPanel just get and set _Btn_SelectSeed, _Btn_SelectFert and _Btn_StartPlant. Those are declared in another partial as Il2CppSystem.Action<string> auto-properties, while the public side is plain Action<string>. That type mismatch is the problem: the getters and setters probably do not compile, or depend on a conversion between the two delegate kinds. Either way, a managed callback does not come back as the same instance. _Btn_Close is the only other IL2CPP-side delegate in that partial, and nothing here depends on it, so I leave it alone.

I'll drop the three Il2Cpp declarations from the partial. Then I'll declare private Action<string> fields next to the properties in this file, so the type lives in one place. I won't retype the public properties to the Il2Cpp type, because callers assign managed lambdas. The properties add no logic, and the fields default to null until something assigns them, so I'll document that callers must null-check before invoking. Other references to these underscore members elsewhere still need a look. A test should pin down that a delegate assigned to each property is returned unchanged, and that each property reads null when unset.